The same helper for picking an unused loopback port is copied privately into ClientTests, ScmTests and the StandIn test fixture. Three copies can drift apart and make test setup harder to maintain. The tests should get a free port from one shared place, with behaviour unchanged, so later fixes land in one spot.

ClientTests and ScmTests each have a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. StandIn has the same private method for its own use. ClientTests calls it to aim a client at a port where nothing listens, so the call fails. It is also used to pick a prefix for an ad-hoc HttpListener, once in ClientTests and once in ScmTests.

Since StandIn already owns the logic, I'll make its FreePort public with a short doc comment and call StandIn.FreePort() from both test classes. Then I'll delete their copies. This is better than adding a new helper class, because StandIn is already the test fixture these classes use. The port is still only probably free: another process could take it after the probe listener stops, as before. The IPAddress and IPEndPoint references in the test classes may now be unused, so their usings need a look. The existing tests cover this without new assertions.